The test Install helper copies the Data and Images folders from TestFolders.AppFolder into a fresh scratch folder. Those folders are not where the helper looks, so test setup fails or yields an incomplete install. Tests should get the real Data and Images content from the 003_WavPlayer sibling folder.

Install creates a scratch folder and copies Data and Images into it from directly under TestFolders.AppFolder. It then points AppVars.STARTUP_PATH, IMAGES_FOLDER and BACKUPIMAGES_FOLDER at that scratch copy. The source paths are the problem: the Data and Images folders the tests need live in the 003_WavPlayer folder next to AppFolder, not inside AppFolder itself. The cleanest fix is to resolve the source one level up and into 003_WavPlayer by adding ".." and "003_WavPlayer" segments to the Path.Combine calls.

I'm leaving the destination side and the AppVars assignments alone, since the scratch layout stays the same. Moving the assets or changing TestFolders.AppFolder globally would reach further than this helper needs, and other tests probably depend on AppFolder as it is. The relative ".." depends on AppFolder's exact location, so that path needs a look. A test should confirm that after Install the scratch Data and Images folders exist and are not empty.